After a plan with a text label is read back in, the next new label does not start with the default "Enter the text". It shows the text of the last label that was loaded. Each new label should begin with its own default text, so users don't get a copy of an existing caption.

The loading code parses each saved label and keeps the text it reads in the shared field MytbText. That same field seeds the text of the next TextBox that buildTextBox creates. So after the loop finishes, it still holds the last caption read, for example "Room 1", and the next label the user adds inherits it. I could have buildTextBox always use the literal default. But MytbText is probably meant to carry a user-typed caption in other paths, so overriding it there could break those. The narrower fix is to reset MytbText to "Enter the text" right after the label-reading loop, before the code moves on to the next section.

In the existing load test I'll keep the checks that the loaded label reads "Room 1" with its z-index and location. Then I'll call buildTextBox via reflection and assert that the new tb entry's Text is "Enter the text". That pins down that loading no longer leaks into the next label.